The Meldatia subsidy control for template 36 is still called HousingSubsidyControl and casts its template to HousingSubsidyTemplate. The other subsidy controls follow the ctlFoerderVorlage_<number> naming, and the business layer exposes the template as FoerderVorlage_36. As a result, this control is out of step with its siblings and with the template type the host actually supplies. It should use the project's naming and template type so the host can load it like the others.

Right now the class is HousingSubsidyControl, with a matching constructor. Its private Vorlage property does `FoerderVorlage as HousingSubsidyTemplate`. The Vorlage property's comment says that cast yields null for any other template type, and every later member access then throws. If the host hands over a FoerderVorlage_36 instance, Vorlage is probably null and the control breaks as soon as it is activated. The sibling control for template 14 is being renamed the same way, so I'm aligning this one too. The class and constructor become ctlFoerderVorlage_36_eldarex, following the suffix style of ctlFoerderVorlage_54_eldarex. Vorlage is retyped to FoerderVorlage_36. I'm not keeping the old name as an alias. The host most likely finds viewers by the conventional name, and two names would only hide mismatches.

The two Designer usings, Report.Common.Designer and Client.Common.Designer, appear to be unused here. I'm dropping them, but I need to confirm the file still builds without them. I also have to check for anything that still refers to HousingSubsidyControl: the designer partial, resources, and whatever registers or instantiates the control. The Vorlage property's comment still mentions HousingSubsidyTemplate, which is worth a look. A test should construct the control under its new name, set FoerderVorlage to a FoerderVorlage_36, and check that Vorlage comes back non-null. Running OnViewerLoad and OnViewerActivate should then complete without a NullReferenceException.